Settings do not persist reliably. The app is meant to load and save its options (hex receive, auto CRLF, hex send and the rest) in priritro.cfg next to the executable, but on start and on close it can end up working with a different configuration file, so choices are lost between runs. Separately, when the side panels are toggled, one branch sizes the receive box with the wrong neighbouring box's width, which leaves a gap or overlap. Both should work so that settings round-trip and the layout always fills the window.

At present cfg_init and MainFormFormClosing both set the AppDomain's APP_CONFIG_FILE data to cfgpath and then call ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None. That relies on the configuration system picking up the AppDomain setting at the moment it opens the file. I suspect it often does not, probably because the config system has already initialised earlier in the process or because the runtime (Mono in particular) ignores the late change. If so, the settings are read from and written to the default exe config rather than cfgpath. Opening an ExeConfigurationFileMap whose ExeConfigFilename is cfgpath with OpenMappedExeConfiguration names the file directly, so there is no global state and the file actually used is clear. I keep both call sites identical, as the comment in cfg_init promises.

The first-run path still needs care. When no cfgpath exists, the mapped configuration should open empty, and only the defaults get written. Closing then indexes AppSettings.Settings by key. Whether every key exists after a first run needs a look, because a missing key would throw inside the try.

The layout fix is in the else branch of the panel-hiding code. There gbx_receive's width is computed from gbx_history.Width, but it should subtract gbx_send_list.Width, keeping the 15-pixel margin. gbx_history is then placed at the receive box's right edge. Tests should start with no cfg file and check that closing raises no message box. They should reopen with the cfg kept and confirm the checkboxes come back. They should also step through the hide-history and hide-panel buttons and assert that the receive box takes the width left over and that adjacent boxes meet edge to edge.